The address block for DravenoMANager_Form is built with the legacy string-returning VB6 call Chr$(13). The aim is to use the ordinary .NET VB Chr function throughout this block. The assembled text and its line layout must not change.

The form concatenates Text1(1) through Text1(7) into Start_zeile. The order is Anrede, a carriage return, then Nachname and Vorname joined by a space, then Titel and Straße each followed by Chr$(13). Straße gets a second Chr$(13) to leave a blank line, and PLZ and Ort close it out with a space between them. The dollar-suffixed form is a carry-over from VB6 and reads as foreign in VB.NET code. Switching to Chr(13) yields the same single carriage-return character, so the output string stays byte-for-byte identical.

I'm deliberately not moving to vbCr, vbCrLf or Environment.NewLine. vbCrLf and Environment.NewLine would change the separator, and any consumer of Start_zeile that expects a lone CR could break. Other Chr$ uses elsewhere in the file or project probably deserve the same cleanup and still need a look. A test should confirm that, for sample field values, Start_zeile matches exactly the CR-separated layout with the doubled CR after Straße.